When a catch's photo fails to upload, for example on a bad connection, the app drops the photo reference and saves the catch as if it were done, so the photo is lost for good. A failed photo upload should leave the catch waiting with its photo intact, so the next sync posts it again. The progress text should also count uploads correctly.

In the photo loop, the branch that fails after the retry sets `picture.Value` to empty, shows "Kan foto niet uploaden." and sets `skipComplete`. After the loop, the catch is saved with `mngr.SaveLocal(update, false)`. So the photo slot is gone and the catch is probably no longer marked for another upload. The clear-photo branch also has a gap: if the clear request does not return "OK", the code falls through to `_uploader.ProcessAsync`. I will move the `continue` outside the OK check so a failed clear never becomes an upload. The counter shows `picture.Index`, which is the photo's slot and not its position in the loop. Using `picsToUpdate.IndexOf(picture) + 1` gives a real "n of count".

The fix is to keep `picture.Value` on failure. Then the save flag should be `allPictures.GetPicturesToUpdateLocal().Any()`, not a fixed `false`, so the catch stays pending while any photo is left. Keeping the reference is only useful if the file still exists. The uploader helper currently deletes `tmpimg-` camera files when it loads them, so that deletion has to happen only after a result of "OK". The test should make `ProcessAsync` fail and check two things: the catch status is still "update" and the `Picture` string is unchanged. A later run with a working upload should then post the photo.